When the same bone-driven object is grabbed by two hands, letting go with one hand resets it to the released state even though the other hand still holds it. Release handling should run only after every hand has let go, and grab setup should run only on the first grab, so two-handed holds stay stable.

Right now HandleOnGrabbed sets _isGrabbed to true and applies the grab-time setup, such as the temporary increase in drag, every time a hand grabs. HandleOnReleased sets _isGrabbed to false and undoes that setup on every release. With two hands, the second grab reapplies the setup on top of the first. It probably also overwrites any saved values, such as _prevMaxDepenetrationVelocity, with values that are already modified. The first release then restores the released state while one hand is still holding the object. A single boolean cannot tell how many hands are involved, so I am adding a counter, _grabCount.

Each grab increments the counter, and the grab handler returns early when _isGrabbed is already true, so the setup runs only once. Each release decrements the counter, but never below zero, so an unmatched release does nothing odd. The release logic then runs only once the count reaches zero. The _isQuitting and _rb null checks stay ahead of the counter updates. If a grab is skipped by those checks but its release is not, the clamp absorbs the mismatch. A test should grab with two hands, release one, and check that the object is still treated as grabbed with its drag still raised. It should then release the second hand and check that the original values come back.